Several handlers in this screen are hard to follow because their local variables have meaningless names such as `valueOrDefault`, `num`, `num2`, `num4`, `text` and `text2`. This affects the position total calculations, the check that decides whether the job combo is rebound, the executed-quantity fallback, and the GAEB status cell handler that stamps start and end dates. Anyone reviewing or fixing these paths has to decode each variable first. The local names should say what each value is. Behaviour must stay exactly the same: the same totals, the same rebinding decision, the same date stamping and the same saves.

The code recomputes position totals in two places. Near the grid edit handler, when a quantity is present, it multiplies `POS_Quantity1` or `POS_Quantity2` by `POS_Price1`. It compares the result with the stored `POS_Total1` or `POS_Total2`, writes it when it differs, and calls `SaveChanges`. A second method does the same for quantities 1 to 3 without saving. In every block the quantity is held in `valueOrDefault`, `valueOrDefault2` or `valueOrDefault3`, and the product in `num`, `num2` or `num3`. Nothing in those names says that one is a quantity and the other is a line total. That matters most where a nullable is compared against a non-nullable product.

The job combo refresh builds a sorted list of jobs. It compares the list's count with the count of the currently bound `DataSource`, or with null when nothing is bound, and rebinds only when they differ. The comments already explain this, but the code reads `num != num4.GetValueOrDefault() || !num4.HasValue`, which forces the reader to trace `num2` and `num4` back to their sources. The status handler compares `text` and `text2` against "1" and "2". Those are really the new cell value and the original value, and the comment about "an actual transition" only makes sense once that is clear.

The fix is to rename these locals and nothing else. I choose `quantity1`/`total1` through `quantity3`/`total3`, `jobCount`, `boundJobCount`, `previousJobCount`, `executedQuantity`, `newStatus` and `previousStatus`. I am deliberately not collapsing the awkward nullable comparisons into something shorter, such as a direct `!=` on `decimal?`. I am also not removing the redundant reassignments of `pOS_Quantity` and `pOS_Length`. Those rewrites look tempting, but they change how nulls flow. For example, `pOS_Length.Value` on a null `POS_Price1` throws today, and a "simplified" version could quietly stop doing that. Any behavioural cleanup deserves its own change with its own review. The same reasoning applies to which price field each total uses. I keep every expression exactly as it is and only change identifiers.

Scoping needs care. C# rejects a local that shadows another local in an enclosing scope. The three total blocks in the second method are sibling `if` blocks and now use distinct names anyway. In the rebind code, the inner `num3` stays untouched, so `boundJobCount` must not collide with anything in the surrounding method, and I need to check that. At the executed-quantity fallback, the neighbouring `valueOrDefault3` keeps its name. I need to make sure `executedQuantity` is not already declared elsewhere in that method. The same check applies to `quantity1` and `total1` in the edit handler, which also contains the `jobPos2` block.

Nothing outside this file refers to these locals, so no other code has to change. The existing comments above the rebind check and the status handling still describe the logic correctly, and they now match the names directly.

A test should pin down that behaviour is identical. Editing a quantity should produce the same `POS_Total1` and `POS_Total2` and trigger a save only when the stored total differed. An unchanged total should not cause a save. The job combo should rebind only when the job count changes or nothing is bound, and keep the selection otherwise. Setting the GAEB status to "1" or "2" should stamp the start or end date and time once. Re-selecting the same status should leave those stamps untouched. A clean build is also a useful check, because a scoping clash from the renames would show up there.